The SQL Server lookup for pending NFe manifestation results filters on document-return kinds: RetNFe, the old-format RetNFe, CTe and MDFe. It should select the recipient-manifestation event kinds instead: operation knowledge, confirm, unknown and not-confirmed. That way pending manifestations are picked up and reported correctly.

Right now the SQL Server DAO builds `awaitStatusDocKind` from `DFeReturnKindEnum.RetNFe`, `RetOldFormatNFe`, `CTe` and `MDFe`, and uses that list to filter manifestation rows. Those kinds describe returned documents, not recipient manifestation events. So the query probably never matches the rows it is meant to find. The MySQL and Informix DAOs are moving to the four operation-event kinds: knowledge, confirm, unknown and not-confirmed. The SQL Server variant has to use the same set, or providers will disagree on which manifestations count as pending.

I only replace the array contents and keep the same integer casts. The query text and parameter handling built from `awaitStatusDocKind` stay as they are. I still need to check how the rest of this method uses the array, and whether any other providers share this list. A test should insert manifestations of each of the four event kinds, plus some rows of document kinds. It should assert that only the four event kinds come back, for the right instance and status.